On Mono, restoring the backup service window from the tray through "Sicherungen planen" runs the form's startup work a second time. The result is an unwanted extra backup and a reset of the countdown. Restoring the window should only show it again. The startup work must run exactly once.

Frm_Sicherungsdienst_Load holds the one-time startup work. Judging by the test, that work can start a backup right away and set up the countdowns, and judging by its comment, it can call End after hiding the tray icon. On Mono, changing ShowInTaskbar recreates the window handle and raises Load again. Restoring from the tray probably toggles ShowInTaskbar, so Load runs again: a new zip shows up in the target folder and CountDownRegelmaessig is overwritten. I could stop touching ShowInTaskbar in the restore path, but that changes taskbar behaviour on every platform and leaves any other handle recreation exposed. A private Geladen flag, checked and set at the very top of Load, is simpler and covers every cause. Setting it before the body runs also means a re-entrant Load exits at once.

The test should set an inactivity backup and show the form, then check that the first backup zip exists and delete it. Next it sets CountDownRegelmaessig to 5, clicks SicherungenPlanenToolStripMenuItem and pumps messages. It then asserts that the window state is Normal, that the target folder is empty, and that the countdown is still 5.